The schema-creation code for the log database makes a SqlCeCommand to build the EventTypes table and its primary key, and never disposes it. The command should be released when the method finishes, matching the connection's cleanup, so that database resources are not left held.

Right now the method opens a SqlCeConnection inside a using block. It then creates a SqlCeCommand for the CREATE TABLE [EventTypes] statement and reuses that command by changing CommandText, for example to add PK_EventTypes. The connection gets disposed at the end of its block, but the command is a plain local. Its release depends on the finalizer, which is a poor fit for an unmanaged-backed SQL CE object. The fix is to bring the command into deterministic disposal.

I'll use a using declaration rather than a nested using block. The command is reused across several statements until the end of the enclosing block, so the declaration scopes it to exactly that span without adding indentation. It is disposed before the connection, in reverse order of declaration. This form needs C# 8 or later, so the project's language version still needs a check. The processing database setup has the same undisposed-command pattern and gets the same treatment. A test should confirm that the tables and primary key are still created.